The game no longer builds because it still calls the old XNA 3.x graphics API and uses network message type names that the shared networking code no longer defines. The code needs to compile against XNA 4.0 again, and the host must keep sending seat and team assignments so clients in a networked match stay in sync.

Right now, content loading builds the blank texture (sized _numFireworks by _numFireworks) with the XNA 3.x Texture2D constructor. That overload takes a level count and TextureUsage.None, and neither exists in 4.0. The 4.0 constructor takes a mipmap boolean instead, so I pass false, which gives a single level as before, and keep SurfaceFormat.Color. Other files in the project also move off the 3.x API, for example SpriteBatch.Begin switching to a BlendState. Treating this as a full move to 4.0 is more consistent than trying to keep both APIs alive.

The second fix is the host's ServerMessage after it gathers playersJoined_IndexesAndTeams and cpuPlayerIndexes. It is tagged NetworkMessage.MessageType.Match, but the renamed enum calls this message SeatIndexes. The payload and ReliableInOrder stay the same. I still need to check that the client handler for SeatIndexes reads these two arguments in this order. A test should check that a client receiving this message gets the same seat, team and CPU indexes the host sent, and that the blank texture is created at the expected size.